When a device description lacks one of the functions with the IDs "SteadyStateID", "UserLimitID" or "HardwareLimitID", the setting lookups throw a NullReferenceException. For UpdateSettings this means a refresh stops partway through, with some properties updated and the rest stale. A missing function should be treated like a missing setting. The lookup returns null, and the refresh assigns every property instead of aborting. Callers already handle a null setting, so a device whose description leaves out one of these functions should still refresh cleanly, with the affected settings simply empty.

GetSteadyStateSetting, GetUserLimitStateSetting and GetHardwareLimitStateSetting all follow one pattern. Each filters DeviceContext.Instance.DeviceFunctions by a fixed function ID, calls FirstOrDefault(), and then reads DeviceSettings on the result before searching for the setting whose ID equals the enum member's name. When no function matches, FirstOrDefault() returns null, and reading .DeviceSettings throws. The doc comments say so openly: null for an absent setting, an exception for an absent function. The comment in UpdateSettings also describes the effect. VoltageMode, Voltage and AcVoltageRange are assigned one after another, so a throw on any of them leaves the earlier ones updated and the later ones stale.

I want an absent function to behave like an absent setting. The smallest change is to keep the query shape and replace FirstOrDefault().DeviceSettings with Take(1).SelectMany(f => f.DeviceSettings). With no match, the inner sequence is empty, the outer query has nothing to filter, and the final FirstOrDefault() returns null. With a match, Take(1) keeps the rule that the first function wins when IDs are duplicated, so behaviour for well-formed descriptions stays the same. Other options come to mind: a null-conditional like ?.DeviceSettings ?? empty, or a try/catch in UpdateSettings. The catch only patches one caller and hides other errors. The null-conditional would work too, but SelectMany stays within the existing LINQ style and needs no fallback collection. One thing SelectMany does not cover is a matched function whose DeviceSettings is itself null. That would still throw, as it does today, and I'm not changing that.

Beyond the code, the doc comments have to change. The main one should say null is returned when the setting or the function is absent. The UserLimit and HardwareLimit comments should drop "and exception rules" and mention only the null rules. The UpdateSettings comment should now say that missing functions leave those settings null. Callers of these getters probably check for null already, since an absent setting could always return null, but the call sites still need a look to confirm none of them relied on the exception.

Tests should cover a few cases. A DeviceFunctions list with no "SteadyStateID" should make GetSteadyStateSetting return null without throwing, and the same goes for the other two IDs. UpdateSettings on such a description should set all three properties to null. With duplicate functions under the same ID, the setting from the first one should be returned. With the function present, matching settings should be returned as before.